When coloured breadcrumb edges of different colours are on the same page, a red crumb's edge can be painted with the green gradient instead of its own. Red edges should always show red, whatever other crumbs are on the page.

Every coloured edge renders an inline SVG whose path fills with url(#paint0_linear) and whose defs hold a linearGradient with that same id. Ids are document-wide, so the reference resolves to the first definition with that id in the document. When a green crumb comes earlier, the red edge picks up the green gradient. Dropping the inline gradient or moving all gradients into one shared defs block would mean reworking how the edges are built. Giving the red branch its own id, paint0_linear_red, for both the fill reference and the linearGradient id is the smallest fix, and green keeps the existing id.

Red edges still share one id among themselves. That only works if their gradients render the same, and gradientX is computed per edge, so I need to check whether it can differ between red crumbs. A test should render a green crumb before a red one and assert that the red path's fill points at paint0_linear_red and that a gradient with that id is defined.